In the configuration dialog, switching off logging for a whole group of activity types has no effect: activities of types in that group are still written whenever the individual type stays enabled. A disabled group should suppress logging for every type under it, matching what the dialog shows.

Right now WriteToActivity looks up the CActivityType for the given eActivityType in m_oTypes. It returns early only when that type exists and its own LogEnabled is false. The configuration dialog, though, presents a group level: the type's CategoryID, which I reach through oType.RootNode. Turning a group off never changes the children's flags, so their activities keep getting logged. I could push the group's flag down into every child when the setting is saved. Checking at write time is simpler and keeps the two levels independent. So I also look up the group by RootNode and return early if either the type or its group is disabled.

There are edge cases. A type missing from m_oTypes still logs, as it does now, and a RootNode with no matching entry leaves oGroup null, which changes nothing. A test should disable a group while its type stays enabled and then assert that no activity row appears.